The value 100, which means "gauntlet mode is off" for GauntletLives, is written as a bare number in several places: the HUD toggling, the lives-left label, the difficulty hint, and the reset after the last life is lost. That makes the meaning hard to read and easy to get wrong. The sentinel should be defined once under a clear name, and every check and reset should refer to it.

In this manager, GauntletLives is compared to the literal 100 in two places. One hides toggableHud when the difficulty is INSANE or a gauntlet run is active. The other updates the "LIVES LEFT" text only when gauntlet is on. Elsewhere, DifficultyOptionScript compares against 100 to pick the fixed-difficulty hint, and Player assigns 100 when lives reach zero to end the run. The only thing tying these places together is a comment that says 100 means off. If someone changes the sentinel in one place, the others silently stop agreeing.

I'll put a named constant, GAUNTLET_MODE_OFF, on PlayGameMenuManager, since that is probably where gauntlet runs get started. Then I'll replace every literal use with it. An enum or a separate boolean flag would say more, but either one changes the saved GameData shape and the decrement-to-zero logic. The constant keeps behaviour exactly the same. The value must stay 100 so existing saves are still read correctly. Other files still need a search for stray 100 literals tied to GauntletLives. A test should check that a run ends by setting GauntletLives to the constant, and that the HUD is hidden when GauntletLives differs from it.